The utility meters table does not reliably follow the panel's state. It re-reads the year from the year text box, quietly falling back to the current calendar year when the text doesn't parse. It asks for the customer offset again instead of using the page the panel is on. Because it is fire-and-forget, nobody can wait for it or see its failures. The meter-reading entry flyout also scatters its state across local variables in one builder method. The table should draw into the panel's content area using the panel's current year and offset, be awaitable, and keep reading-entry state in one place that the load and save steps share.

Today `ShowUtilityMeters` is `async void`. It clears and fills a `page` container, parses `activeUtilityYear.Text` with a fallback to `DateTime.Today.Year`, and takes the offset from `CurrentCustomerOffset()`. It then fetches twelve months in parallel with `Task.WhenAll`, builds a `latest` map keyed by entry id, customer kind, meter number and month, bails out if `lifetime` is cancelled, and finally swaps the progress bar for the table scroller and navigation before calling `loadPage(offset)`. Next to it, `ReadingDialog` builds the rate label, input, warning grid, save button and feedback line, and wires `updateAmount`, the Enter key and the save click. It keeps `open`, `attemptedValue` and `requestId` as locals captured by closures.

The underlying problem is that two sources of truth exist. The panel already tracks `readingYear` and clears `content` when the year changes. The meters view ignores that and re-derives the year from text. So a half-typed year box silently shows the current year while the rest of the panel shows another. Being `async void`, the method's completion and exceptions cannot be observed, and the comment itself admits a failing month just leaves the progress bar spinning. The dialog's state lives only inside closures, so the loading and saving routines that need the open flag, the last attempted value and the request id have no shared object to read them from.

I'll make the method return `Task`, write into `content`, and read `readingYear` and `customerOffset` directly. That ties it to the same state the rest of the panel maintains. I considered keeping the text parse and just syncing it to the field, but that keeps the silent fallback. For the dialog I'll drop `ReadingDialog` here and carry its pieces on the existing nested `mu` object, whose `me`, `mf` and `mh` already reference `open`, `dlb`, `feedback` and the load/save delegates. Giving it fields for the customer, month, context, culture, controls, flyout, saved callback, attempted value and request id puts everything in one place. Patching more closures into the builder would just repeat the scattering.

Edge cases: the cancellation check after the awaits has to stay, so a disposed panel's `content` is not touched. The `reading.Day.Year == year` filter now compares against `readingYear`, which another part of the panel assigns before the load, so a year switch mid-load is probably still guarded only by that clear-on-change and the cancellation token. That is worth a look. In `mu`, `dlf` and `dlm` may not be assigned by whoever builds it, so falling back lazily to `mf` and `mg` avoids a null delegate on first open. `mh` has to become reachable from outside `mu` so the Enter key and save click can call it, and it still refuses while context is loading or save is disabled.

Other code must follow. Every caller of `ShowUtilityMeters` now gets a `Task` and should await it or deliberately discard it. The `Reading` type is read through `Kind` and `Meter` instead of `CustomerKind` and `MeterNumber`, so its definition and other users must agree. Anything still using `page`, `activeUtilityYear` or `CurrentCustomerOffset()` needs checking. Whatever used to call `ReadingDialog` must now construct and populate the `mu` holder instead.

A test should pin down that the table uses `readingYear` even when the year box holds non-numeric text, and that it starts at `customerOffset`. It should check that a thrown month fetch surfaces through the returned task, and that a cancelled lifetime leaves `content` unchanged after the fetch. For the dialog, it should check that opening sets `open` before the context load, that the load and save delegates default correctly when not supplied, and that Enter with save disabled does nothing.